The job tests are unreliable. A key held in one test can stay pressed when the next test starts, so results depend on test order. The enemy-contact test guesses where the enemy is by walking the ball right and dropping it at a fixed spot, so it can miss. One star test also checks a score string that does not match the score format. I want every test to start from a clean input state, reach the enemy wherever it actually is, confirm the reversed gravity along the way, and assert only things the game really shows.

Each test's constructor redirects the console, loads the program and finds the player and its Rigidbody2D. Nothing resets input first. The Hold helper presses a key and releases it at the end, but any key still down in the shared host carries over. Test parallelization is off, so the tests run one after another against the same host. The cheapest guarantee is to release every KeyCode value through Host.Release before Program.Load runs. Releasing keys that are not pressed should do no harm, though I still need to check that Release accepts a key that is already up.

The enemy test now places the ball at 4 and then at 20, holds RightArrow for 40 frames, and drops the ball at (50, 2). It then expects the "isDie" trigger on the bounceBig animator. That only works if the enemy happens to be near that point. Instead, I will run 50 frames after the placement at 20 and assert that body.gravityScale is -1, so the test states the flipped gravity it depends on. Then I look up the "Enemy" object and place the ball at its transform position. This keeps the test tied to the level layout rather than to a timed walk. It also keeps the existing checks that the trigger fires and that after 50 more frames the player is not dead.

In the star test that ends with Star1 gone, I drop the check that ScoreText equals "000000". The other test expects "0001500", which is seven digits, so a six-digit string cannot match the score text. The test's real point is that the star disappears. I will also import UnityEngine.UI and write Text unqualified, and turn the XML summary comments into plain comments.

Place now zeroes the velocity with Vector2.zero, and GameController's respawn does the same. I want both to assign Vector3.zero and rely on the implicit conversion to Vector2, so the test helper and the game reset the body the same way. I still need to confirm that the host's vector types provide that conversion. The tests should pin down that input starts clean, that gravity is reversed before the enemy contact, and that touching the enemy's actual position fires the trigger.